The Score class keeps a private bestScore field that is only ever used as a pass-through when the best score is saved to PlayerPrefs. Nothing else reads it, and it suggests state that isn't really kept. It should go, and saving should keep working exactly as now.

Right now, when score is greater than or equal to the stored "bestscore", the code assigns score to the private bestScore field and then passes bestScore to PlayerPrefs.SetInt. That field is only a temporary stash. It is private, and it is probably not read anywhere else in the class, though I still need to search Score to confirm that before deleting it. Since the stored value is always score itself, I can pass score straight to SetInt and drop the field.

The >= comparison stays as it is, so a tie still rewrites the best score, and the Save calls stay too. Nothing outside the class can reach a private field, so the takeScreenShot cleanup of its private resolution string is the same kind of edit and needs nothing here. For a check I'd play a game that beats the best score and confirm "bestscore" holds that score. I'd also play one that ties it and confirm the value is rewritten and unchanged.